Saving a DataTable or a list in the item column clear type data layer always commits its transaction, even when the save reports failure. A partial or failed save can leave inconsistent rows behind, so a failed save should roll back. Separately, moving to the next or previous clear type ID fails whenever extra filter conditions are appended to the unfiltered max/min query. Both navigation directions should return the right ID with or without filters.

In the two overloads that open their own connection and transaction, the code calls SaveDataTable or SaveList and then always calls DBHelper.CloseTransaction(TxObject, true). Judging by its use, the second argument probably means commit versus rollback. So whatever the save reports, the transaction is committed. The result object already carries RtnExecuteSuccess, so I want to pass that flag in its place. That way a failed save rolls back and a successful one still commits. The connection is still closed and objReturnInfo returned as before. I should confirm that SaveDataTable and SaveList set RtnExecuteSuccess reliably on every path, and how they behave if they throw instead of returning failure.

The next/previous ID lookups have a branch that builds "Select Max(ITEMCLEARTYPEID) ... From ITEMCOLUMNCLEARTYPEMASTER" (or Min) with no WHERE clause. The method then concatenates strAndWhere onto the SQL text. If strAndWhere is non-empty, the conditions appear with no WHERE before them, which is invalid SQL. That holds if, as the name suggests, strAndWhere starts with " And ...". Adding " Where 1 = 1" to both branches gives the fragment something to attach to. It also keeps the query valid when strAndWhere is empty. Rewriting strAndWhere per branch would touch more code for no gain.

Tests should check that a failing save leaves the database unchanged and a successful one persists. They should also check that the max/min navigation returns the right ID in that branch both with and without extra filter conditions.